The certificate helpers for Outlook contacts (reading, adding and removing certificates) are called as if they were members of Outlook's own ContactItem, so readers can mistake them for Outlook API. Calls should name the helper class explicitly. Adding, listing and deleting certificates from the forms must behave exactly as today.

Today the certificate form calls GetCertificatesFromOLContact, AddCertificateToContactItem and RemoveCertificateToContactItem through extension syntax on OLContactItem. ContactForm does the same on oitem when adding a file from the dialog. Nothing in those lines says the methods live in our own ContactExtensions class rather than on the Outlook interop type. I want the helpers to be ordinary static methods, probably by removing the `this` modifier. Once that is done, every extension-style caller stops compiling, so each call site has to pass the contact as the first argument. Only rewriting the call sites would also compile, but extension syntax would stay available and could come back. Dropping the modifier keeps things consistent. I still need to search the project for any other extension-style callers.

The rewrite must not change the logic around these calls. BarButtonItemDelete is still disabled before the certificates are read. The grid is still bound to the same list. Save still runs once after each add or remove loop, and it is skipped if one iteration throws. In ContactForm, oitem.Save() still follows the add. A test should pin down that listing fills the grid, that several files are all added with a single save, that removing selected rows deletes exactly those certificates, and that the ContactForm add path still stores the chosen file.